The purchase screens put GST-taxed items into the zero-rate tax slab. If an item has no VAT rate but carries an SGST, CGST or IGST rate, its amount is still counted as zero-rated. Because that zero-rate total is then non-zero, it also stops the GST-based zero-rate rule from ever running. The result is an overstated zero slab and wrong tax breakdowns on GST purchases. Only items with no VAT rate and no GST rate of any kind should count as zero-rated. This should hold for both inclusive and exclusive pricing, on every screen that builds these slabs.

In this file the zero slab is computed in two branches. The inclusive branch runs when lInclusiveVat is set or vSaleType is "INCLUSIVE", and it sums ColVatGAmt. The exclusive branch sums the amount less ColDiscAmt, ColDisc1Amt and ColDisc2Amt. Both first build dGAmt0 from rows whose ColVatPer is exactly 0, and both touch nothing else. Only when that total comes out exactly 0 does a second query run, which picks rows whose SGST, CGST and IGST rates are all 0. The VAT-based total is meant to take precedence, and the two totals are never added together.

The fault lies in the first filter. A GST-era row usually has no VAT rate at all, so ColVatPer reads 0 even when the row carries, say, 5% CGST and SGST. That row passes the VAT-only test and lands in dGAmt0. The total is then non-zero, so the GST fallback is skipped. One taxed row is enough to misclassify itself and to suppress the correct rule for the whole grid.

I could drop the VAT query, or merge the two queries into one. Either would change the precedence that the comments describe and that the other screens rely on. The narrower fix is to tighten the first filter: a row counts as VAT-zero only if ColVatPer, ColSGstPer, ColCGstPer and ColIGstPer are all 0. I keep the exact-zero fallback check and the summed columns exactly as they are. Every row the first query now accepts also satisfies the fallback's GST condition, so the change only removes GST-taxed rows from the first total. It never adds rows. I apply the same condition in both branches here, because the comments insist the two branches keep the same filters and precedence.

The same pattern appears in three other screens and needs the identical condition. That means gAmt0 in one, gVatAmt0 in the inclusive and exclusive branches of another, and lGAmt0 in both branches of a third, which also adds ColAddAmt into its exclusive base. I leave each screen's summed expression alone and change only the Where clause, so the screens stay consistent with each other. Rates are compared with exact double equality through ToDouble. A blank GST cell probably converts to 0, which would keep VAT-only rows counted as before, but I should confirm how ToDouble treats null.

A test should build a grid with one row at VAT 0 and 5% CGST/SGST, and another row with every rate at 0. The zero slab must equal only the second row's value: ColVatGAmt when inclusive, and amount minus the three discounts when exclusive. For example, 1000 with discounts 50, 20 and 10 gives 920. A second case should have only the GST-taxed row and expect a zero slab of 0. A third case should contain only rows with every rate at zero and confirm the total is unchanged from today. The same scenarios should run on each affected screen.